When a guild officer visits an applicant's park from the guild's invites, nothing on screen says who the applicant is or what their application message says, and there is no way back to the officer's own park. The guild message board's sticker picker also needs to start closed. Visiting applicants should show their name, their message and a clear way home.

The park setup already builds and activates `Hud`, a `GuildMemberParkUi` for guild members. It has nothing for a visit to an applicant's park. The HUD I need, `GuildApplicantParkUi`, listens for `ParkSwitchedMessage` and `LoadingScreenHiddenMessage` on its own and hides itself when the current instance is not an applicant. So it can be built once next to `Hud` with `Prefabs.Build` under the same transform and activated right away. I don't have to create and destroy it on every park switch. It starts hidden in `Init`, so activating it early shows nothing by mistake. It disables its close button until the loading screen hides, so the return to the own park happens only once.

The message board, `GuildNotificationWindow`, has a sticker picker. Its `StickerList` has to sit inside `StickerSelectionBase`, and the picker must stay hidden until opened. I set this up once, at the same point, through `Prefabs.SetLayout`. That way each board that gets built comes out with the list parented (keeping local layout, with `false`) and the picker off. Otherwise every window would have to fix this itself. A test should check that after a sticker is picked, the sticker shows up on the newest post and `StickerSelectionBase` is inactive again. For the applicant HUD, a test should check that visiting an applicant from the invites shows the invite's username and message, and that leaving goes back home.